The rating test in HomeTests pokes RatingController directly. It assigns the email and comment Text values, calls OnValueChange by hand and then calls OnClickSend. It never goes through the input fields and the Send button the way a player would. It should drive the rating panel through its UI, so the test catches broken wiring between the fields, the button and the controller.

Today the test writes straight into rating._emailText.text and rating._commentText.text. It then invokes OnValueChange itself before checking sendButton.interactable, and calls OnClickSend directly. Because of that, the test passes even if nothing ever hooks the input fields to OnValueChange. I want it to set the text through the InputField that is the Text's parent, using run.Cmd("set ...") with GameRun.PathOf. It should press Send through a "call" on the button's path naming RatingController.OnClickSend. The check of sendButton.interactable then proves that typing alone enables the button.

This only works if the test prefab behaves like the real one. Each InputField's textComponent has to be its Text child, and onValueChanged has to carry a persistent listener to OnValueChange. I probably also need the ProfileNameAlert prefab to wire inputField, userName and placeHolder in the same way, since other tests likely set its name field through the UI as well. The rest of the test stays as it is: a 2-second wait, then checks on the mail count and on SessionDb.DB.isRate.